The project control page's grid of employee control assignments can be reordered by clicking its column headers, such as Units or ID, but no test covers this. A broken sort would go unnoticed. Extend the assign/update/delete control test so it sorts the grid by Units, checks that the rows come back in the expected order, and then restores the ID ordering before the rest of the test continues.

The existing test drives gridEmpControlData through postbacks. SelectLink pulls the Select link's event target out of the rendered page by index. Nothing exercises sorting. In the page markup, a sortable header appears as a __doPostBack link whose text is the column name. So the cleanest way to click one is to match that anchor by its visible text and submit its target with an empty __EVENTARGUMENT. I don't want to hard-code a control ID like ctl00$ctlNN, because those generated IDs shift when columns change. Matching on the header text also reads naturally at the call site. I'll put this in a small shared helper next to SelectLink, taking the WebSession and the header text.

The test already creates two control rows, one for expense PCX and one for activity PCA1. Sorting by Units should put the PCX row ahead of the PCA1 row. I'll assert that with a single-line-mode regex requiring the PCX cell to appear before the PCA1 cell. Afterwards I'll sort by ID again so the following SelectLink(web.LastPage, 0) still picks the PCA1 row the existing assertions expect. That relies on ID order putting PCA1 first, which the current test already depends on. Header text is probably plain, but if it ever contains regex metacharacters the pattern would need escaping.